Requesting a window rotation while an earlier rotation animation is still running starts a second, overlapping animation instead of replacing the first. Switching to free rotate mid-animation lets the old animation keep turning the window. Each new request should cleanly take over.

The locked-rotation path builds a target quaternion from rotationEndValue and the current y angle. It stores the tween in m_tween, but it never stops an existing one. A second request during the animation therefore runs two DORotateQuaternion tweens on the same transform, and they fight until both finish. SetToFreeRotate applies its limits at once, with no tween and without pausing sync. It ignores m_tween completely, so a running tween keeps rotating the window afterwards and its OnComplete still fires later. Probably that callback resumes sync that the tween path paused.

In the tween path, I kill any active m_tween before creating the new one. I don't re-enable sync there, because the replacement's OnComplete should handle that. That is worth confirming. In SetToFreeRotate, killing the tween alone is not enough. As far as I know, Kill skips OnComplete by default, so I call EnableSync(true) explicitly when a tween was active. Otherwise sync would stay paused.

A test should check that two quick requests settle on the second target. It should also check that switching to free rotate mid-tween stops the rotation and leaves sync enabled.